Several event and tooltip scripts call the shared text-line and fade helpers with argument names that no longer match their current parameter names, such as `textColor:` for the line colour and `midAction:` for the fade's midpoint callback. The call sites should match the current signatures so the project builds again. Each line should keep its colour, and the asteroid mining fade should still end the turn at its midpoint.

In this trigger, the asteroid event adds two LightGreen lines to `ed.text` through `AddLine(..., true, textColor: ...)`. The mine choice calls `OverlayHandler.current.FadeBlock(0.2f, 0.6f, midAction: ..., offset: 1f, onStartAction: ...)`, and the middle callback runs `turnManager.NextTurn()`. Those names have probably been renamed on the helpers: the line colour is now `color`, and the fade's middle callback is now `fadeMiddleAction`. A named argument in C# has to match the parameter name exactly, so these calls stop compiling even though nothing about their meaning has changed. I could add overloads or alias parameters that accept the old names. That would leave two spellings for the same thing and could make overloads ambiguous, so I'd rather update every caller to the current names.

Only the argument names change here. The values, the `true` positional flag, `offset`, and `onStartAction` stay as they are. The same rename goes into the other space triggers and into `DebrisHelper`, which used `foreColor:`. `AugScanner` passes `centered: true` before a positional colour. The parameter in that slot is probably `ignoreEmpty`, so it needs that name to stay legal and in position, but I still need to check that parameter's behaviour. A clean build is the main check. Beyond that, a test should confirm the lines keep their palette colours and that the mining fade still calls `NextTurn` at its midpoint.